Simulated clicks in the test engine do not behave like Unity's. A real mouse click only reaches OnMouseDown on an object with an enabled Collider. Here a click seems to reach any object. So a locked level button that greys out and disables its collider can still pass a click-based test. Clicks should respect colliders, so the tests catch buttons that should not respond.

The locked-level test in MenuTests only checks that returneff turns the sprite grey and sets collider.enabled to false. It never checks that a locked button actually ignores a click. That gap matters only if Engine.Click refuses objects without an enabled Collider, which I believe is the engine-side rule this work adds. I need to confirm that against the engine code. I'd rather test that rule through behaviour than assert on the collider flag alone. So I'll add a small clickcount MonoBehaviour that counts OnMouseDown calls. I'll click the button after Run(0.5f), once returneff has applied its state, and expect zero calls when locked and one when unlocked.

Once the collider rule is in place, other tests that click bare GameObjects will stop receiving OnMouseDown. The shop toggle test needs a Collider on shop.gameObject before Frame() and the click. The pause test needs its pause object built with a Collider too, so I'll create it with typeof(Collider) and keep a reference to the component. Other test files that use Engine.Click probably need the same check. The two collider cases to keep distinct are a missing collider and a present but disabled one. The bet test covers the disabled case.